The generated wrapper classes, such as SplineKnot and its siblings, are cluttered with redundant casts. There is an explicit (void*) cast before NativeMethods.Delete, and an extra (object) hop before casting Implementation to the IUnmanagedContainer interface. Clean them up across all wrappers so the generated code is easier to read and review, with behavior unchanged.

Today the Dispose path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The unmanaged-pointer accessor casts Implementation to object and then to IUnmanagedContainerSplineKnot before calling unmanagedSplineKnot(). Both casts are noise. A typed pointer converts implicitly to void* in C#, so Delete probably takes void* and accepts the typed pointer directly. Implementation can be cast straight to the interface, which is the same runtime reference conversion without the detour through object. Dropping both casts should compile to the same behavior. The null checks and the owning_ reset stay as they are.

Since this is a generator pattern, I should change the emitter rather than hand-edit SplineKnot. That way every wrapper gets the same cleanup: Ray, Edge, IKey, Quat, Path with its MaxSDK.Util.Path pointer, and the rest. The redundant parentheses around the Delete argument can stay. Two things still need a check. If Delete has overloads, the compiler must still pick the void* one. And the type of Implementation must allow a direct interface cast. A test should confirm that disposing an owning wrapper frees once and clears owning_, and that the accessor returns the same pointer as before.